In the ROM expansion dialog, the backup always ends in ".smc", even when the ROM is a .sfc or has some other extension. The base name is made by cutting the last four characters, which mangles names whose extension is not three letters long. The backup should keep the ROM's own name and extension. Also, if the chosen ROM cannot be read (for example, it is locked), the tool should show the error and let the user pick again rather than fail.

For the backup, the code takes the file's name through `new DirectoryInfo(...).Name` and drops the last four characters with `Substring`. That only works for a dot plus three letters, and it breaks on names with no extension or a longer one. It then hard-codes ".smc" on the backup path, so a .sfc ROM gets backed up under the wrong extension. I'll use `Path.GetFileNameWithoutExtension` for the base name and append `Path.GetExtension(dlgExpandROM.FileName)` in place of the literal. That keeps the backup's type matching the source, and the patching form's backup gets the same fix so the two stay consistent. The timestamp parts stay as they are.

In `dlgExpandROM_FileOk`, `File.ReadAllBytes` runs without any guard. A locked or vanished file throws from inside the dialog callback. I'll catch `IOException`, show its message in an error box, set `e.Cancel = true` so the dialog stays open, and return before the size check against `ExpandSizes`. I am deliberately catching only `IOException`. Other exceptions such as access denial are a separate decision. A test could probably lock the file and check for one error message and no change to the ROM. Another could pick a .sfc file with backups on and check that the Backups folder holds a .sfc copy with the full base name.